Several places in the VeltaVel device code store a value in a local variable that is used only once, on the very next line. This happens in the time-sync handling, the command send over the socket, and the GPS time property. The extra names add noise without helping readability. The code should pass those values straight to where they are used, with behaviour unchanged.

In the observation handling, when rxTime is not null, I copy rxTime.GPS into a local GPSTime t and then build a TimeSynchInfo from it. In the send routine, I encode command plus "\r\n" as ASCII into MessageSent and hand it to Sender.Send. The GPS property in the other file builds a GPSTime from wnc and tow * 0.001 into gps and returns it. Each of these locals is read exactly once, straight after it is assigned. I will inline them so the code reads more directly.

Behaviour must stay identical. The expressions are evaluated in the same order and with the same arguments, and nothing else reads these locals. The null check on rxTime and the Connect, Shutdown and Close sequence around Send do not change. Because this is a pure refactor, the existing tests should keep passing as they are. A check that the TimeSynchInfo gets the expected GPS time, and that the socket sends the command followed by CRLF, would confirm that nothing moved.